The restore request message's destLocation field is a plain string, but its field metadata describes it as a list. It is described that way both in the per-field lookup by id and in the full field listing. Anything that serializes or parses the message from this metadata therefore treats the destination path as a collection and probably mishandles it. The field should be described as a string in both places, and the two descriptions must stay consistent.

At present, the lookup that maps field id 13189239 to an Fdef returns "destLocation" with PrimitiveType.CMLIST, not required, not an enum. A comment there even admits the field is a string. getAllFields carries the same CMLIST entry. The id-based lookup and the full listing are probably both used by the XmlManagedMsg machinery to drive encoding and decoding. So a list type on a string value likely produces the wrong XML shape or a failed parse for the restore destination. The fix is to change the type to CM_STRING in both spots. The field id, the name, and the false/false flags stay exactly as they are. The comment should then state the new type and keep the reminder that the two descriptions must agree.

I only touch this one field. Neighbours such as restoreFields, which is genuinely a list, remain CMLIST. Changing just one of the two entries would make them disagree, and the code is plainly meant to avoid that, so both must change together. Whether any caller fills destLocation as a list and now needs to pass a string is worth a look. A test should confirm two things. First, the lookup for 13189239 and the matching getAllFields entry both report CM_STRING with identical flags. Second, a message with a destLocation value round-trips as a single string.